The device movements screen reads punches from terminals and imports them as movements, but a punch that has been imported is never flagged as such in the stored device records. It keeps showing under "only not imported" and can be imported twice. Imported punches should be marked, with a note on what was made of them.

The movements data class can already add device punches and read them back. GetMovimentsFromDevice also filters on onlyNotImported, so the imported flag on MovimentsFromDevice exists and is read. Nothing writes it after import, though. The punch has no key of its own to pass around, so I identify it the way the screen sees it: by device id, dwEnrollNumber and dwDate. One UPDATE then sets imported = 1, stores a description of the outcome and stamps updatedAt with DateTime.Now. I keep it parameterised through ExecuteScalarWithParameters and Param, like the neighbouring queries, and add a pass-through on the DataLayer so the screen can call it the same way it calls AddMovimentsFromDevice.

There are edge cases. The dwDate match has to be exact, so the date passed in must be the stored value and not one rebuilt from separate day and hour columns. Duplicate rows with the same device, enroll number and time would all be marked, which seems right. What the return value means for an UPDATE run through ExecuteScalarWithParameters still needs a look before callers rely on it. A test should pin that an imported punch gets imported = 1 and the description, and that it drops out of the onlyNotImported listing while other punches stay.